The test-scene prefabs for the movable bridge and the dash car don't match how the real game objects behave, so tests built on them check the wrong geometry. The bridge is pivoted at the floor's centre and its road is a fixed 8 long. It should turn about the floor's front edge and still reach over the river floor when turned back and moved 0.65 widths on past the river. The dash board should reach past the car along its path, so front hits and side hits are told apart the way the game does it.

Right now `MovableBridge` puts the "Bridge" map object at `Vector3.zero` relative to the floor, so it pivots at the floor's centre. Its Floor-layer box is `Width` wide, 0.5 high and 8 deep, centred 4 ahead. That pivot is wrong for a bridge that swings from the front edge. A hard-coded 8 also has no link to `Width`, so the bridge only covers the river by chance, and it stops covering it once the bridge is turned back and shifted on past the river. I move the pivot to `Vector3.forward * Width * 0.5f`, the front edge, and size the road in widths: `Width * 1.65f` long with its centre at half that, `Width * 0.825f`. That length covers the river floor plus the 0.65-width move. I keep the box on the "Floor" layer with the "Floor" tag, since whatever sits on the bridge probably raycasts for that layer. I could have left the pivot and only lengthened the box, but then the turn would sweep about the wrong point, so both need to change.

For `DashCar`, the board box is now 5 wide across the path and 3.4 along it. That makes it wider than the car, but it reaches only 1.7 each way in its direction of travel, barely past the car. From the summary, `DashBoard.IsFront` treats a contact more than 4 along the car's way from the board's centre as a side hit. So I swap the box to 3.4 across and 10 along. That reaches 5 each way, past the car's 3 length, which lets both the front and side cases come up.

A test should pin down three things. A vehicle on the river floor lands on the bridge both in its normal pose and when it is turned back and moved on. The bridge rotates about the front edge. A hit on the board within 4 of its centre counts as front, and one beyond 4 counts as side. I still need to check `IsFront`'s exact comparison.